Application areas on the map give no way to see or edit their data. Their context menu does not offer "View and edit data", or "View data" for read-only users, as portfolio documents and prospects do. The applicant details of an application area (operator and partners) should be viewable and editable from the map object's menu.

Today the permission-dependent options are built from two flags. `isSample` covers samples. `isPortfolioDoc` is true for `DataType.PortfolioDoc` or `DataType.Prospect`. The data-modal entries depend only on `isPortfolioDoc`. A writer gets "View and edit data", which calls `OpenDataModal(this, true)`. A reader gets "View data", which calls `OpenDataModal(this, false)`. `DataType.ApplicationArea` never reaches either entry. I add a separate `hasDataModal` flag that is `isPortfolioDoc` or ApplicationArea, and both menu entries use it. I don't widen `isPortfolioDoc` itself, because the delete rule for admins is tied to sample and portfolio-type objects. Application areas shouldn't silently gain delete.

`OpenDataModal` has to route an application area to its own application-area data modal, which probably still needs a look or wiring. A test should cover the full path. It uploads an area through the import loader, waits for the "View and edit data" option, and checks that the modal shows the operator name. It then edits the operator, adds a partner, and saves.